Building an order record (weituo) in IxviVel can crash with a null reference when the order's instrument has no matching stock entry, even when the contract lookup succeeds. This happens in the SGX-style order path and in the other order-building paths. One missing stock record should not abort processing of the whole order. The order should still be built with its exchange, side and order type filled in, and the name and currency name should simply stay empty.

In several places that build a weituo from an incoming order info, the code looks up a contract and a stock object. The contract is already guarded: in one path, a null contract means an early return, and in the others the contract fields are only read inside an if. The stock is dereferenced with no check. It is read for stock.name after the contract block, and in two paths for stock.currencyNo inside the contract branch. If the stock lookup misses, which probably happens for instruments that are not in the local stock list, a NullReferenceException stops the handler before jiaoyisuo_code, buySale and orderType are set.

I don't want to return early on a missing stock the way the code does for a missing contract. The order still exists and should show up, just with less display data. So I guard only the stock reads. For the currencyName assignments I use the null-conditional operator, which gives null. For name I use either stock?.name or an if around the assignment, which leaves the field at whatever it held before. If weituo is freshly built, both probably end up null. I still need to check whether anything downstream assumes name or currencyName is non-null. A test should feed an order whose contract resolves but whose stock does not, and assert that no exception is thrown and that the exchange code, buy/sell side and order type are still filled in.